In LevelMGr, the boolean that stops the failure result from firing every frame after the level timer runs out is called `go`. The name says nothing about its purpose, which makes the level-end logic hard to follow. It should be renamed to state what it records.

LevelMGr holds a private bool `go` that is reset to false in OnEnable. In the failure branch, the check `go == false` logs "failed", sets `go` to true and then checks RemainingTime. The existing comment already has to explain that the flag makes the failure result fire once. The name `go` reads like "proceed" and hides that it really means the failure handling has already run. I'm renaming it to `timeUp` so the condition reads naturally and the comment refers to the real name.

This is a pure rename. The reset in OnEnable, the once-only guard, the log and the RemainingTime check all behave exactly as before. The field is private, so only this file needs edits, but I'll still search the project for any reflection or string references. A test should confirm that the failure path logs once per enable and resets after OnEnable.